In hopper_m03, when a bot faction's commander dies, it respawns beside its gristmill and then just stands inside the mill instead of resuming its plans. The AI commander should walk away from the mill again after coming back, so bot factions keep playing normally.

A bot commander that dies comes back beside its gristmill. Its AI then apparently never moves it out again, so it stays stuck at or inside the mill. The likely cause is that the AI's plan or movement state is not reset or re-issued when the commander respawns. It may be stale from before the death, or blocked because the commander starts overlapping the mill's footprint. Finding the exact cause still needs a look at the AI and respawn code. I want a regression test that describes the behaviour from outside, not one tied to whichever internal fix turns out to be right.

The test loads hopper_m03 with one player and takes faction 1 as the bot. It finds that faction's gristmill among the world's EntityStructures, then kills the commander with a melee Die. It runs 2400 updates. After update 600, and only while the commander is alive, it records the largest XZ distance between the commander and the mill. The respawn time is unknown, so the alive check and the delay keep the measurement to the period after it comes back. The assertion is that this distance goes above 3, and the failure message reports how close the commander stayed.